The scene-helper tests, and several other test suites, lean on the engine's shorthand members: Color.black, Mathf.Deg2Rad, Vector3.one, Vector2.zero and scaled variants of these. The test host's engine surface is probably being slimmed down, and tests that reference these shorthands will stop compiling even though the behaviour they check hasn't changed. The tests should state the expected colours, vectors and conversion factors as explicit values, still check exactly what they check today, and no longer depend on those convenience members existing.

In J21SceneHelperTests the fader's ColorFadeEffect gets color1 = Color.black. The orbiter check turns degrees to radians with Mathf.Deg2Rad. Several assertions compare against Vector3.one, Vector3.one * scale and Vector2.zero: the body's local scale after StopAnimation, the water's mainTextureOffset, the logo's scale and the safe-area panel's anchorMin. None of this is about those members. They are just a short way to write a constant. The related suites are getting the same treatment: Mathf.Abs becomes System.Math.Abs, Quaternion.identity becomes Quaternion.Euler(0,0,0), Vector3.Scale becomes an explicit vector, and TouchDetail loses its startPosition getter. So the aim is probably to make the tests depend only on constructors and plain .NET math, not on the full convenience API.

The simplest fix is to spell out each value: new Color(0f, 0f, 0f), new Vector3(1f, 1f, 1f), new Vector3(scale, scale, scale), new Vector2(0f, 0f), and (float)Math.PI / 180f for the conversion. Math is already used in this file for Cos and Sin, so the conversion fits with what is there. I could add local helper constants to the test base instead, but that would just rebuild the removed surface under another name.

There are a few edge cases. Color.black has alpha 1, so I need to confirm the three-argument Color constructor in this environment also defaults alpha to 1. Otherwise the fade's start colour would change quietly. The computed Deg2Rad may differ from a hard-coded constant in the last float bit. That only feeds the orbiter position, which is compared with Near, so tolerance covers it. The Assert.Equal comparisons on vectors need the explicit construction to produce the same component values, and for 0, 1 and scale × 1 it does. The tests should keep pinning the same outcomes as before. Anything else in the project that reads the removed TouchDetail getter still needs a look.